The reply-command parser validates the hex send-command data by converting it and catching exceptions. A sibling parser checks the data up front with the shared hex-string check. Make this one reject non-hex input through the same check, keeping the PARAMETER_ERROR result.

Right now the parser splits word[3] into two-character chunks with SplitString(2). It converts each chunk with Convert.ToInt32(s, 16) inside a try block. FormatException or ArgumentException becomes ErrorCode.PARAMETER_ERROR. This treats exceptions as ordinary validation. It is also inconsistent with the other parser, which already tests each chunk with StringFormat.IsHexString before converting. I am also tidying that other parser so it splits the string once and reuses the list for the check, the Count comparison and the conversion.

The plan is to split once into a List<string>. If any chunk fails IsHexString, the parser returns PARAMETER_ERROR, and otherwise it converts. The try/catch could be kept, but then both files would keep different validation styles.

What this parser now rejects depends on IsHexString. Empty chunks and odd-length trailing pieces, for example, are probably handled by it, but that still needs a look. Tests should pin down that non-hex characters in word[3] give PARAMETER_ERROR and that valid hex gives the expected integer list.